On the ticket screen (FrmTicket, menu 1748), when I create a new ticket with no additional costs and type a volume of 10 and a unit price of 100, the invoice value correctly becomes 1000. The supplier's total stays at 0, though, and so the supplier's payable generated from the ticket is also 0. The supplier's total should follow the invoice value when there are no costs, so the payable comes out right. A regression test should cover this scenario.

Only the test file changes, so what I am adding is a regression test in the style of the existing screen tests. AbrirTela opens FrmTicket under menu 1748, and Campo reaches the private controls. Comdialogos collects any dialog messages. The test does what a user does: it calls NewHandler on componBrabevexFrm, then for cpoVolumeNota and then cpoPrecoUnitarioNota sets the field's text and right away invokes that field's _Validating handler by reflection with a fresh CancelEventArgs. The recalculation runs in those validation handlers, so setting the Text alone would not trigger it.

The bug is that componTotalFornecedor is not recalculated from componValorTotalNota when the ticket has no additional costs. It stays 0, and the supplier's payable built from it is 0 as well. I want the test to pin down three things. No messages should be raised. The invoice value should be 1000m, which is 10 × 100. The supplier total should also be 1000m. I read both through PKValue and Convert.ToDecimal, the same way the other field assertions do.

I check the invoice value as well as the supplier total, so that a failure points to the right step: the multiplication itself, or the supplier total not following it. I keep to the no-costs case, because that is where the supplier total should simply equal the invoice value. Tickets with costs may have their own rules, and I leave those to other tests. The form is disposed in a finally block so a failed assertion does not leave a window open.